Control channel requests to a gateway that never answers are not reliably cancelled by the timeout. The call can hang indefinitely and the caller gets no result. A non-responding gateway should have its request cancelled after the default timeout, and an error should be reported.

The request method stamps the API version onto the contract and creates a timeout source with GetTimeoutTokenSource. It starts _rpc.InvokeWithParameterObjectAsync with that token and reports the outcome from a ContinueWith that it never awaits. Because the source is declared with `using var`, it is disposed as soon as the method returns, which is almost always before the call finishes. Disposing a CancellationTokenSource stops its timer. So the timeout fires only if the invocation happened to hook the token early enough, as the existing comment admits. In practice a silent gateway can keep the request pending forever.

The fix is to keep the source alive and dispose it as the first thing in the continuation. The continuation runs with CancellationToken.None, so it always runs, and disposal is therefore guaranteed on success, fault and cancellation alike. I prefer this to awaiting the call, because that would change the fire-and-report shape of the method.

A test should stand up a gateway whose update-tokens handler answers only when it is cancelled. It should wait a bit past CommunicationHelper.DefaultTimeoutMilliseconds and then assert that the request completed with an IOException as its error.